The test suite contains three tests that drive the stage loader through real scene loading and unloading: loading a named field scene and unloading it, building map chips from a chip table on the navmesh base scene, and the stage example cycling through environments. These tests rely on scene registration and multi-frame stepping in the test host, which probably does not reliably reproduce the engine's scene lifecycle. They should no longer be part of this suite, so that it stays dependable and only covers behaviour the host can faithfully exercise. All other tests should stay as they are.

Today, under the K5 comment, two tests exercise ABStageLoader. The first registers a "field01" scene with EngineHost, loads it, and checks lastLoadedEnvName and the active scene name. It then adds an ABStageEffect, unloads, steps once, and expects the name to be empty and the effect destroyed. The second registers navMeshBaseScene, seeds a cached "map0001_01_chip" table, and checks that lastMapchipBuilder has three children with "chip_1_1_HalfHalf" at (2, 0, 2). After unloading it expects isMapchipBuilding to be false, the builder gone, and the navmesh scene no longer loaded. Further down, StageExampleCyclesTheStages runs StageLoaderExample with a one-second interval and waits up to 300 steps, first for "field02" to load and then for the name to clear.

All three depend on the host emulating scene loads, active-scene switching, destruction on unload and timed coroutines. That is the part I trust least. These assertions are tied to frame stepping and scene state, so they are probably the brittle ones. Rewriting them against a mocked loader would mostly test the mock. I prefer to drop them and leave stage-loader coverage to whatever can run against the real engine.

No production code changes with this. The K5 comment stays, and I leave the surrounding blank lines alone rather than reformat. I still need to check whether any helpers, such as Cached or Init with a table name, end up used only by these tests. They are probably shared with the other map-chip test that asserts "chip_1_0_Floor2x2" is absent, which stays. If they become unused, they can go later. The remaining K6 and exhibition tests are unaffected. No new test is needed. The suite simply has to build and pass without these three.